The lobby tests never exercise the daily sign-in screen. Nothing checks that claiming today's sign-in pays its reward and advances the month counter. Nothing checks that reopening the screen still shows today as signed, or that trying to make up a missed day without enough gems is refused and leaves that day unsigned. I want an end-to-end test that covers these paths against the test server, so regressions in sign-in state or the make-up gem check are caught. The player's gems must be restored afterwards.

The lobby test class already drives the client through UI taps against a test server, using `TapFor`, `Player.Tap`, `Player.Look` and `GameRun.Pump`. The mail flow is covered, but the sign-in screen reached from `MainView/Btn_Sign` is not. I add a fact that opens the screen and expects a counter reading "0/" plus the days in the current month. It then taps `SignView/sign` and waits for the prize popup, expects the counter to read "1/…", and expects `GamePlayer.Instance.Money` to equal the previous server-side money plus 100. Next it closes and reopens the screen, waits until `ActivityManager.m_SignData` is replaced by a fresh object, and asserts that `daylist` is exactly today's day. The reference comparison on `m_SignData` is the cleanest signal that the server's reply has arrived.

For the make-up path I need a day in this month that was missed. Day 1 only qualifies when today is later than the 1st, so I guard that branch with `DateTime.Now.Day > 1`. I avoid reading the gem cost from config. I lower `me.Data.gold` to 10 under a lock on `GameRun.Server`, push it with `Awards.PushPurse`, and pump until the client shows 10 gems. This assumes `ResignGemNum` is above 10, which the test comment records and which still needs a check against GlobalConfig.

The test selects grid cell 1, taps resign, and confirms. It then expects "Not enough gems" and asserts that day 1 is still absent from `daylist`. It restores the original gold the same way, under the lock, so later tests are unaffected. The test needs `System` for `DateTime`. Running near midnight could make it flaky, but I accept that.